On the blood level log page, saving a new or edited reading and deleting a log can fail silently. If the database refuses the write (for example with a disk I/O error), the page may still close or move on as though the save worked, and the user is never told. The reading is then lost or left unchanged without warning. When a save or delete fails, the page should stay where it is and show an alert saying it was unable to save or unable to delete, including the error message, so the user knows and can retry.

Right now the save handler calls UpdateBloodLogAsync or AddBloodLogAsync without awaiting them and checks the returned task's Exception property straight away. That property is only set once the task has already faulted. So it is null while the write is still running, and the code goes ahead with Navigation.PopAsync or PushAsync. The delete path does the same with DeleteBloodLogAsync. A write that fails a moment later leaves behind an unobserved faulted task. The page has already moved on, and nothing reaches the surrounding catch. That catch only copies exc.Message into a local and drops it, so even an exception it does catch is never shown to the user.

The fix is to await each controller call and only then navigate. When a write fails, the exception now leaves the await, skips the navigation, and lands in the existing catch. There the handler awaits DisplayAlert with "Unable to save \n" or "Unable to delete \n" followed by the message. I could have kept the Exception check and waited on the task in some other way. But the methods already run inside async handlers that await navigation, so a plain await is the natural choice and it removes the race completely. The .Result reads on the date lookups (logsOnSelectedDate and checkBloodLogs) also block the UI thread, but that is a separate issue and I am leaving those reads alone.

There are three write paths in the save handler, and each one needs the same treatment. The update path applies both when no logs exist on the selected date and when the one found is this same log. The add path pushes a fresh LogBloodLevelPage. In the delete handler the await sits inside the "Continue" branch, after the confirmation. The user must dismiss the alert before the handler returns, which is why DisplayAlert is awaited.

A test should make the database reject the insert, the update and the delete in turn, using triggers that raise a disk I/O error. For each one it should check that the alert text matches "Unable to save" or "Unable to delete" followed by the error. After OK it should check that the user is still on the New Log or Edit Log screen, and that the stored blood level is still the original value.